The profiler misbehaves before anything has been entered. Calling wipe or report on a fresh MProfiler fails because there is no root node yet. Separately, reports show the wrong self time for leaf sections: a section with no children should report its self time equal to its total time. These need fixing so profiler output is trustworthy from the start.

Today report walks the tree through reportNode(mRootNode, 0) without checking it, and doWipe, when called with no argument, recurses into doWipe(mRootNode). mRootNode only exists after an enter, so both calls act on a null root. The fix is to guard both places and skip the walk when there is no root. That way a report still logs its header line, and a wipe still clears mWantWipe. I prefer this to building a root eagerly, because it leaves the tree's lifecycle unchanged.

For self time, reportNode subtracts the children's totals after its loop, but a leaf keeps whatever mSelfTime it already held. That value can be stale or zero. So I reset mSelfTime to mTotalTime at the start of each node, and for a parent the step after the loop then overwrites it. The test should call wipe and report before any enter. It should also sleep inside a leaf so the times are nonzero, then check that the leaf's Self% column equals its Total% and its self ms equals its total ms.